Creating a sales price type through the service client returns nothing typed to the caller. The server answers with the new id and a result code, but the command is not tied to that result. Callers need it typed so they can read the new id and check the outcome.

CreateSalesPriceTypeCommand currently implements plain ICommand. Its own doc comment admits that nothing ties it to CreateSalesPriceTypeResult. That means whatever dispatches it through the service client has no declared result type to deserialize into, and callers lose the created id. Other commands, such as AllocateReservesAndReturnReservesCommand and SetGiftCardWebCodesCommand, are registered with their result types in the service client tests, so they probably use ICommandWithResult<T>. I should follow that pattern instead of having callers fetch the id some other way.

I'll switch the interface to ICommandWithResult<CreateSalesPriceTypeResult> and rewrite the summary to describe the result. That brings in Qualara.Core.Contract.Api.Batching, which the new interface or result wiring likely needs. Any existing call sites that send it as a plain command still need a look, to see whether they now should consume the result. The test list in ServiceClientTests gets an entry with a fully populated command (DisplayName, SystemName, IsEnabled, Kind, ModelUpdates). That entry pins down that the command maps to typeof(CreateSalesPriceTypeResult).